Every search service builds its query string by escaping the search term on its own with a `Uri.EscapeDataString(pesquisa ?? string.Empty)` expression repeated in each call. The agrupamentos search here should encode its term the same way as the shared API query-building code, so all services behave consistently and there is one place to maintain encoding.

Right now `Pesquisar` interpolates `Uri.EscapeDataString(pesquisa ?? string.Empty)` into the `/faturamento/agrupamentos` URL. The same expression appears in the perfis, filiais, objetivos, funcionarios and gamificacoes services. The API base class already has a `CodificarValor(object)` helper that it uses when joining parameters with `&`, and it also formats a `DateTime` with the invariant culture. That helper is private, so subclasses cannot reach it. I'm making it protected and calling `CodificarValor(pesquisa)` here rather than writing yet another local helper.

I still need to check how `CodificarValor` treats a null value. If it does not turn null into an empty string, `pesquisa=` could come out differently than it does today. Other files drop their `using System;` once it is no longer needed, and this file should get the same check. A test should call `Pesquisar` with null, an empty term, and a term containing spaces, `&` and accented characters, then assert the exact `pesquisa=` value in the request URL.